A chain bonus can go missing or show more than once when the last ball popped in a chain is destroyed before the bonus animation finishes. A map containing only black balls can also hang while loading. Both should behave: the bonus shows exactly once and the chain list empties, and a black-only map loads and counts as cleared.

The score code picks the chain entry that triggers showAmount by comparing each object with chainList[chainList.Count-1]. If that last entry has already been destroyed, it probably never starts a tween, so the bonus never appears. A second tween's oncomplete into showAmountB could probably also make it fire twice. Those fixes belong in the score script, where the trigger moves to the last non-null entry. Here I pin them with a test: a three-ball column, a tap, wait up to 0.4 seconds until chainList holds 3 entries, destroy index 2, run four seconds, then assert "bonus1" played exactly once and chainList is empty.

The black-only case comes from the colour-picking while(true) in batSingleplay. When colorsLeft has no true entry it never exits, so that loop gains a guard. A plain test would block the whole run, so I call Play on a background thread and assert that Join(20000) returns true before checking levelComplete. IsBackground keeps a stuck thread from keeping the process alive.